The AuthController no longer builds against the current SDK and users repository. The login endpoint's credentials type has to be qualified by its SDK API namespace, and the call that creates directory-sourced accounts uses parameter names that TryAddUserAsync no longer accepts. Login and first-time directory sign-in should keep working unchanged.

Two spots in AuthController are out of step with the surrounding code. LogInAsync binds its body to AuthenticationApi.Credentials through a short namespace path that probably no longer resolves now that the SDK's API types live under SDK.API. So I qualify it as SDK.API.AuthenticationApi.Credentials rather than adding a using alias. An alias could clash with other API types in this file, and the qualified name keeps the change local. Other controllers are also being moved onto renamed reporter-factory arguments, such as errors instead of errorsCollector and logLevel instead of logLevelFallback, so this is part of a broader alignment.

The directory-account path calls _usersRepository.TryAddUserAsync with named arguments userGroupId and subject. The repository now names those parameters groupId and profileName. I keep the values the same: null for the group and string.Empty for the profile. That preserves the documented behaviour that new directory accounts get no group, an empty profile and the Simple role. A test should check that a first directory login creates a user with null group and empty profile, signs in as EnterpriseRoles.Simple, and returns null when the add fails.